A text item's position does not reliably survive saving and loading a project. It is written as three numbers joined by commas and read back by splitting on commas. It should be stored and restored the same way other saved vectors are, so positions reload intact.

Today TextProperty's save method builds "pos" by concatenating mPos.x, mPos.y and mPos.z with commas, using the default float-to-string conversion. The load method splits on ',' and runs float.Parse on pos[0], pos[1] and pos[2]. Both steps depend on the current culture. Where the decimal separator is a comma, the saved text has extra commas, so the split yields the wrong pieces. Even without that, the format is hand-rolled here instead of matching how other vectors are probably saved.

I'll switch both directions to the shared helpers, Utility.Vector3ToString and Utility.ParserToVector3. That gives one format in one place, and save and load cannot drift apart. I still need to check that these helpers are culture-invariant and that existing saved files still read back. The "width" and "height" fields follow the same string-concatenation and float.Parse pattern and still need a look. A test should save a text property with fractional coordinates and load it back, ideally under a comma-decimal culture, and assert the same position returns.